The Device, Setup and Settings pages show their controls, but most of them do nothing. Changing a timing value, the transport speed or a Setup field such as TOF position does not reach the laminator. The Default buttons, the held test buttons and Save, Refresh and Reset are also dead. The Setup page also has no working entries for heating cycle, heating offset and the three Uref motor values. Every control should send its setting to the device and read it back. Save should store the settings, Refresh should reload the page and Reset should reset the device. Service staff currently cannot configure a machine from the tool.

The Device and Setup handlers in Form1 already exist with the usual body. Each one checks noEvent, sends the write command through Library.SendCommand, reads the value back when the reply is empty, calls Speichern and moves focus to cmdExit. None of these subs has a Handles clause, though. Unless something attaches them elsewhere, which I still need to check, the controls' events never reach the code. The same is true of the menu click subs (menuDevice_Click, menuSetup_Click, SetupToolStripMenuItem_Click), the cmdDefSettings default button and the test-button mouse handlers. The Settings partial has the same gap for menuSetting_Click and the numTemperature and numLaminationSpeed handlers, so it needs the same fix.

I could wire everything with AddHandler in a load routine, but then the binding would sit far from each sub and one missing line would fail silently. Adding Handles to every existing sub keeps each binding next to its code. The Setup page also needs handlers for numHeatingCycle, numHeatingOffset, numUrefStepperFP, numUrefStepperHP and numUrefAufwickler, on codes w924 to w928. These follow the TOF position pattern without a Monitor entry. Each Setup Default button only sets its control to the default constant and lets the change handler send it, the same way cmdDefSettings works. That gives one send path.

The three Setup test buttons behave the same way: ";1" on press and ";0" on release. One MouseDown and one MouseUp handler cover all three, and a small helper picks the code by comparing the sender. cmdSupTestStepperFP maps to w944 and cmdSupTestStepperHP to w945, and anything else falls to w943 for the DC motor. As with cmdTestTransportSpeed, the input buffer is discarded before and after the write, so leftover bytes are not read as a later reply.

Save sends w950 and, on an empty reply, logs it to the monitor and disables cmdSave. Refresh sets boTasteRefresh and performs a click on the menu item named "menu" plus sMenuPosition. The early-return guard in the menu handlers lets that through, so the current page reloads. This depends on the names menuSetting, menuDevice and menuSetup matching the position strings, and I should confirm that boTasteRefresh is cleared again after the reload. Reset sends w940 through SendCommand_1, because the device resets and may not answer as usual. It logs the command, disables Save and refreshes, since the device now holds its EEPROM values again.

There are some edge cases. A Default click on a control that already holds the default raises no ValueChanged, so nothing is sent; that is acceptable. Assigning a default outside a control's Minimum or Maximum would throw, so I need to check that HEATING_CYCLE, HEATING_OFFSET, T_STEPPER_FP, T_STEPPER_HP and T_AUFWICKLER fall within the designer's ranges. The read-back reply is converted implicitly to Decimal, so a non-numeric reply throws. If the read-back differs from what was sent, assigning it raises ValueChanged again and sends the new value, which I leave as it is.

Tests run against simulated devices and drive the real controls. Setting numTemperature should send w99T;140 and enable Save in blue. Refresh should bring back stored values, including one changed behind the form's back. cmdDefSettings should resend the defaults. On the Setup page, Setup must stay closed without service rights. Setting numHeatingCycle to 800 should produce exactly a write followed by a read. Refresh should keep 800, and the Default button should restore 750. The test helper's simulated mouse press should pause briefly afterwards, so a press and release do not reach the port back to back.